The plan command classes are hard to read because nearly every call to an inherited helper is wrapped in an explicit cast of `this` to its base type. Examples are `GetOutputWriter`, `AddDefaultOptions`, `GetAccountMode`, `WriteUsage` and `FindAccountByName`. The casts add nothing a reader needs and bury the actual option setup in noise. I want these calls written plainly as ordinary inherited calls across the plan, backup and restore commands. Behaviour must not change at all: the same options in the same order, the same visibility, the same help notes and the same command description text.

Today, `PlanCommandBase` builds its options in the initialization method and reaches the shared helpers through casts like `((CommandBase)this).GetOutputWriter().Add(...)`. The same pattern appears in `OnBeforeExecute`, where a `CommandNote` is added, and in `GetCommandName`, which checks `GetAccountMode()` against `CommandBase.AccountMode.Mbs`. The sibling commands do the same. `SavePlanCommand` and `BackupTask` cast to `CommandBase`. `RestoreFilesCommand` also casts to `ConnectionResolver` to call `FindAccountByName`. `PlanCommandBase` derives from `BackupPlanHolder`, so these members come through inheritance. In the common case the cast is redundant, and it makes a long run of option registrations much harder to scan.

The risk is that a cast to a base type is not always a no-op in C#. If some class between `CommandBase` and the concrete command declares a member with the same name using `new`, the cast call binds to the base member. An unqualified call would bind to the hiding member instead. For virtual or overridden members the cast makes no difference, because dispatch is by runtime type. So before dropping the casts I need to check that `BackupPlanHolder`, `BackupCommandBase`, `FileRestoreCommandBase` and anything else in those chains do not hide `GetOutputWriter`, `AddDefaultOptions`, `GetAccountMode`, `WriteUsage` or `FindAccountByName`. I also need to check that none of these are explicit interface implementations, because the unqualified form would not compile against those. If that check comes up clean, removing the cast changes only the text and nothing at runtime.

I prefer plain calls over a cached local such as a writer variable, or a small helper that registers an option. Either alternative would change the shape of the initialization code as well as its noise. The order of `Add` calls matters: it sets the order of options in help output. `SavePlanCommand` even inserts `ReBackupModifiedSince` at `IndexOf(SourceFolderSetting)`, so it relies on the list as built. A mechanical rewrite keeps every call in place and in sequence, so ordering cannot drift. Calls that are already plain, like `UseRansomwareDetection.SetVisible(false)` or `AddReportSettings(out ...)`, stay as they are. `CommandBase.AccountMode.Mbs` keeps its qualification, because that names a nested type rather than going through a cast.

Some edge cases deserve attention. The `SimpleMode` and `CustomPath` options are only created when `EditionInfo.IsLimitedEdition()` is false, and that guard must stay intact. The hidden options `UseRansomwareDetection` and `PlanSource` must still be added after `SetVisible(false)`. `AddDefaultOptions()` sits between the ransomware option and the edition-gated block, and it has to keep that position. In `RestoreFilesCommand`, the early return when `FindAccountByName` yields null, with its `CommandBase.FlushOutput()`, must be untouched. That static call is a type-qualified call, not a cast.

The same cleanup has to land in every command class that uses the pattern, not just this one. Otherwise the codebase ends up half converted. That covers at least `SavePlanCommand`, `BackupTask` and `RestoreFilesCommand`, and probably other commands that share these bases. A search for `((CommandBase)this)` and `((ConnectionResolver)this)` should come back empty when I am done, or only with cases where the cast turned out to matter.

For tests, I would pin down the help output of each affected command. That means the full ordered option list with visibility, in both limited and non-limited editions, and the notes added in `OnBeforeExecute`. I would also check the `GetCommandName` text in Mbs and non-Mbs account modes, with the SSE and Standard-IA product flags on and off. Comparing these before and after the change should give identical output, and any overlooked member hiding would show up as a difference.